The project still imports the old XBRLConverter.Instance, XBRLConverter.Taxonomy and XBRLConverter.XML namespaces, but the taxonomy and instance types now live in separate libraries under different namespaces. The filter service needs to resolve against those libraries so the project builds again.

This service, which lives in the XBRLConverter.Services namespace, imports XBRLConverter.Instance, XBRLConverter.Model, XBRLConverter.Taxonomy, XBRLConverter.Taxonomy.Dimension and the linkbase XML namespace. It declares _defaultFilter as Model.SerializableDictionary<string, List<DomainInfo>>. Once the model and taxonomy types move, those usings no longer resolve. The qualifier Model. also probably stops binding to XbrlConverter.Model, so the field type breaks. I am pointing the usings at TaxonomyReader, XbrlConverter.Model, XbrlConverter.Services and the XbrlTaxonomyNet dimension and linkbase namespaces. I am also dropping the Model. prefix so SerializableDictionary resolves through the using.

I am keeping the file's own namespace declaration as XBRLConverter.Services, to match the other files that stay on XBRLConverter.*. Re-declaring every namespace would spread the churn too far. I still need to check whether SerializableDictionary, DomainInfo or any linkbase type now exists in more than one imported namespace, because that would make the name ambiguous. No behaviour should change. The check is mainly that the build compiles, plus an existing test that _defaultFilter still round-trips through XML serialization.